The scale-bar control (ctrlMaßstab) and the other custom controls fail to compile cleanly once strict typing rules apply. Drawing calls receive mixed integer and Double arguments that have no matching overload without implicit narrowing. The controls should build under these rules and render exactly as they do today.

In the OnPaint of ctrlMaßstab, the tick marks and the horizontal middle line are drawn with DrawLine. The arguments mix integers such as x, 0 and Me.Width with Me.Height / 2. In VB the `/` operator yields a Double, and Graphics.DrawLine has no Double overload. Under strict conversion rules the compiler won't narrow implicitly, so the call fails to resolve. I'll wrap every coordinate in CSng so the Single overload is chosen explicitly.

Rounding to Integer would shift half-pixel positions, which is why I prefer CSng, and the old implicit conversion probably picked the Single overload anyway. The DrawRectangle call uses only integer arithmetic and stays as it is. The same pattern appears in the battery, ItemNumeric and ItemTextBox controls, covering Font sizes, FillRectangle, and a FontStyle sum that needs CType. Those get the same explicit conversions. A build check with strict settings, plus a visual check that the ticks still sit from mid-height to the bottom, should pin this down.